Achievement checks in the scene scripts use bare integers such as 15 and 17. That makes it hard to tell which achievement a check means, and easy to get one wrong. They should refer to achievements by meaningful names drawn from one shared definition. Comments that cite achievement numbers should use those names too. Game behaviour must not change.

In this puzzle class, ACHIEVEMENT is the literal 17. NextBoard sets it once boardIndex reaches Boards.Count. Start checks AchievementIsDone(15), the result of the Sc010 interview, and plays CUTSCENE001 if that is not done. Only the comments in the file tell a reader what 15 or 17 stand for. The same problem runs through the other scenes: the barrier and receptionist use 3, the sign uses 10, the paper uses 11 and 12, and cutscenes pass 25, 27 and 2. I want one enum under BabelConsts, called ACHIEVEMENTS, next to the existing ITEM and CHARACTERS. Each entry gets an explicit value that matches the current number, so saved progress still lines up.

The methods take int, so each call site casts, for example (int)BabelConsts.ACHIEVEMENTS.SC011_DONE. I am not changing AchievementIsDone or AchievementSetDone to take the enum, because that would be a wider API change. Keeping ACHIEVEMENT as a const int lets the rest of the class stay as it is. Sc010Game1's constant must use SC010_GAME1, the same entry this file checks, so the two stay linked. A test should assert each enum value equals its old integer: 15 and 17 here, and 2, 3, 4, 10, 11, 12, 20, 25 and 27 elsewhere.